The maps screen still depends on the app's own dialog and control-extension helpers to show messages. Other screens are moving away from these helpers, and this screen should follow. It should show its notifications through the shared JalvaNex notification service that the MvvmCross container provides. Users should keep getting the same messages, and the screen should no longer rely on those helpers.

Right now this maps view imports PelviDor.Mobile.Application.Droid.Controls.Extensions and PelviDor.Mobile.Application.Droid.Views.Dialogs. It probably uses them to show alerts or confirmations. Other views are dropping similar local helper namespaces, so this one should stop depending on them too. The view already resolves IMvxLanguageBinder through MvvmCross.Mvx.IoCProvider for its texts. I'll give it a protected accessor that resolves JalvaNex.Plugins.Notification.INotificationService the same way, and remove the two usings that are no longer needed.

Unlike TextSource, I won't cache the service in a backing field. It resolves on each access, so the view always gets whatever the container has registered, and it only costs a lookup per notification. The accessor will throw if the service isn't registered in the Droid setup, so the registration still needs a check. Every call site in this view that used the old dialog helpers has to move to the service, or the build breaks once the usings are gone. A test should confirm that the notifications this screen shows, especially around place picking and activity results, still appear and that their button callbacks still fire.